When the Chunker analysis fails on a sentence, that sentence is dropped from its output. The result no longer lines up with the other per-sentence analyses. Each failed sentence should instead keep its place as an empty entry, so that the output has one entry per sentence whether chunking succeeded or not.

The chunker analyzer loops over sentences and adds each one's chunks to `analysis`. When a sentence yields no chunks, the else branch only logs "Error occurred when getting chunks for sentence". When an exception is thrown, the catch branch only logs `e.Message`. In both cases nothing is appended, so the serialized list that goes to `b.Provide` comes out shorter than the sentence count. A consumer that indexes it by sentence position then reads chunks from the wrong sentence. I will append `string.Empty` in both failure paths. Keeping a placeholder preserves positional alignment and still signals "no chunks". Dropping entries would force every consumer to re-derive which sentences failed.

The existing test `ChunkerWithoutItsWordListGivesNoChunks` builds a model dir without the word list, so init fails and every sentence then fails. It currently asserts an empty list. It should now assert one empty string per sentence, which for `Text` is two. I also need to update its comment to match.